The user account class hard-codes its memory offsets: the enabled flag at 3624 with mask 0x8000, and the password at 3197. Only comments tie these numbers to the memory map. Those values should come from the shared memory map so that a layout change cannot quietly leave this class reading the wrong bytes.

Right now Enabled reads and writes bit 0x8000 of the value at 3624 through GeneralUtility.GetBoolean and SetBoolean. PasswordAddress returns a literal 3197. Comments say these match NEO10MemoryMap.AccountSetup.UserAccount, but nothing enforces that. If the map changes, the comments go stale and this class keeps using the old location. I'll point both at NEO10MemoryMap.AccountSetup.UserAccount (enable, enableMask, password) and delete the comments that only restated the numbers. The alternative is keeping the literals and adding assertions against the map, but that is more code for the same guarantee.

The same drift affects the admin account's password literal and the custom account's name and password bases, which are offset by customEntryLength per slot. Those get the same treatment. A test should check that Enabled toggles only the masked bit at the mapped address, and that the password addresses equal the map's values for each account type.